The ShadowedObject members are being renamed to one consistent naming scheme, for example TreeSpecies, LogSort, LogLength, LogDia, CoreCost and BarkFactor. The log lengths and diameters screen still refers to the old names, ClassesLogLength and ClassesLogDia. Once the rename lands, this screen should build and behave exactly as it does today. It initialises the dual table manager, both grids and the shadow name list. It deletes the diameter table and then the lengths table. When a default is set, it sets and assesses only the lengths entry. The lengths and diameter tables stay paired by shared id.

This screen passes the ShadowedObject values for log lengths and diameters in several places. _dualTableManager.Init and _logLengthsGrid.Init are keyed on ClassesLogLength, and _logDiametersGrid.Init takes ClassesLogDia. readShadowNames asks _shadower.ReadTableIdNamesForShadow for the ClassesLogLength names. The delete path calls DeleteTable first with the diameter value and then with the lengths value, and returns false before the save if either call fails. The set-default path calls SetShadowSetEntry with the lengths value, saves, and then calls assessShadowChangeImpact with the same value.

The enum is moving to new names, and other call sites already use them. The two combo box loaders now pass ShadowedObject.LogLength for the lengths and diameters combo, along with TreeSpecies, CoreCost, BarkFactor and the rest. Code that still names ClassesLogLength or ClassesLogDia will probably stop compiling. I could add alias members to the enum to keep the old names, but that would leave two names for one value and defeat the point of the rename. So I am swapping each reference here for LogLength or LogDia and changing nothing else.

The design choice that matters is the shared-id pairing. The name list, the manager and the default entry are all keyed on the lengths value only. The comments still say ClassesLogLength, and I will probably update them so they match the code. I also need to check the numeric backing of the renamed members. If ShadowedObject values are stored in the database, the rename must not shift the underlying numbers. That needs a look in the enum itself.

Related work adds duplicateitem overrides in the lengths and diameter editors. Those copy Length, Lower and Upper (only Lower and Upper for diameters) into a new row with the target ShadowId. A test should check several things. The combo lists the same tables as before. Deleting a table removes both its diameter and lengths rows. Setting a default writes the shadow set entry under LogLength. Duplicating a table produces matching length and diameter rows under the new id.